The chart pages keep the trading controller in a protected field called `ni`. The name says nothing about what the field holds. It is used all over the shared chart page base and its derived pages for read locks, order and net-position lookups, alerts, symbol storage and chart notifications, so anyone reading those pages has to look up what `ni` means. I want that reference to have a clear, descriptive name everywhere it is used. Nothing at runtime should change: the same controller, the same calls, in the same order.

The shared chart page base holds several references to the controller passed into its constructor. `_feedCtl`, `_feedDataCtl` and `_tradeData` have readable names. The same object as an `IController` is stored in a protected readonly field named `ni`. Derived pages use `ni` for `GetLockRoot().ReadLock()` and `ReadUnlock()` around order and net-position lookups, for `GetSymbolsDataStorage()`, `GetSymbolProfileBySymbolName`, and `StockChartClosed` when a dropped symbol replaces the chart. Some pages cast it to `IAlert` or `IGuiControl` for adding alerts and for indicator notifications. The alert context menu handlers check it for null and then call `GetAlerts`, `RemoveAlert` and `EnableOnOffAlert` on it. Nothing is wrong at runtime. The trouble is that the name is opaque, and it sits right next to calls like `ctl.GetOrderData`, where `ctl` comes from pattern-matching `_feedCtl`. That makes it hard to see that both are the same controller.

I'm going to rename the field to `_mainController`, which follows the underscore convention of the sibling fields and says what the field is. The constructor assignment becomes `_mainController = controller`, and every use site is updated mechanically.

I also considered removing the field and going through `ctl` or `_feedCtl` everywhere, since they refer to the same object. I'm not doing that. Many handlers start with `if (!(_feedCtl is IController ctl)) return;`, so `ctl` only exists inside those methods. Places like `OnDropSymbol`, the alert drag handler and the SL/TP info builder use the field directly, with no pattern match. Folding those onto `_feedCtl` would add casts and early returns, and that is a behavior question, not a naming one. A pure rename keeps every call, lock pair and null check as it is. The casts `((IAlert)this._mainController)` and `((IGuiControl)_mainController)` stay as casts with a new name.

Edge cases are few because no logic changes. The alert menu handlers still return early when `_mainController == null`. Where a handler reads through `ctl` but locks through the field, it keeps doing exactly that. `OnDropSymbol` still checks that the symbol exists in storage and differs from `UniqueSymbolName` before rebuilding the chart, and it still calls `StockChartClosed(Name)` last. I need to make sure the rename doesn't accidentally touch other identifiers that contain the letters "ni". A symbol-aware rename is better than a text replace for that reason.

The field is protected, so every derived page that touches it has to change in the same pass: the page with the stock chart and order-line handlers, the one raising alerts and indicator window changes, the one closing indicators, and the one with the alert context menu. I still need to check whether any other subclass, or any other project in the solution, derives from this base and uses `ni`. Any such use would stop compiling until it is updated.

For verification, the main check is a clean build with no remaining references to the old name. Beyond that, a quick behavioral check should confirm nothing moved. Dragging a known alert still updates its `ConditionPrice` and calls `ModifyAlert`. The delete and disable menu items still reach `RemoveAlert` and `EnableOnOffAlert`. Dropping a different valid symbol still rebuilds the chart and reports `StockChartClosed`. A market-level line without its own order still falls back to the net position in both the modify dialog and the close path.